The convex hull operation for binary images works, but the class is hard to read. The pixel value that marks an object is written as a bare 255 in several places, a field is misspelled as "segmens", and the flood-fill helper uses vague names like "flag", "po2" and "p2" for the seed pixel value and the probed position. I want the class tidied so names say what they hold and object pixels use the library's usual foreground value. Hull results and drawn output must stay exactly as they are now.

Here is what T_ConvexHull does now. It scans the binary matrix, and for every pixel equal to 255 it runs CalculatePoints. That routine is a stack-based flood fill. It records the seed pixel's value in a field called flag, then marks each visited pixel by XOR-ing it with 127 so the pixel is not collected twice. After the fill, CalculateConvexHull builds a list of Segment objects recursively through MaxArea and Determinate, and Draw renders each segment onto the matrix with value 255. None of this behaves wrongly. The trouble is that the names hide what the code means.

Most of the work is renaming. The field flag is really the value of the object being filled, so objectValue is a better name. The misspelled segmens becomes segments, and I have to change every use: the Add calls in the recursive split, the Clear at the start of CalculateConvexHull, and the loop in Draw. Inside testPoint, po2 and p2 are leftovers from some earlier pairing and tell the reader nothing, so they become pos and p. These renames cannot change behaviour as long as every reference is updated, and the compiler will flag any I miss.

The literal 255 shows up in the scan condition inside the per-object loop, in the scan that collects all foreground points, and as the colour passed to T_DrawLine.DrawLineVoid. I want to use the TRUE constant the binary-image code probably already uses for foreground pixels, so this class follows the same convention as the rest of the library. Before relying on it, I need to confirm that TRUE can be reached from this class without a qualifier and that it equals 255. If it had any other value, the scans and the drawing would quietly change, and that is exactly what this cleanup must not do.

A few smaller simplifications come along with it. Determinate can return its expression directly instead of going through a local Det. In the flood fill, the temporary pInit can be built inline inside points.Add. The explicit (byte) cast on 127 in both XOR expressions is not needed. A byte XOR an int literal is computed as an int in either case, and the outer (byte) cast stays, so the stored value is the same. I am deliberately leaving the misspelled Lenght field alone here. It is used in several places, and renaming it belongs in a separate pass.

One edge case is worth thinking about. The marking trick relies on objectValue ^ 127 being different from objectValue. That holds for any value, so a filled pixel never matches again in testPoint. For 255 the marked value is 128, which is also different from TRUE, so the outer scan will not pick those pixels up again as new seeds. The bounds check in testPoint stays the same, checking pos against Lenght and zero, and so does the neighbour guarding in CalculatePoints.

For tests, the important thing is that output does not change. I would run the operation on a few small binary images: an empty one, a single pixel, a convex square, an L shape, and two separate blobs. Each output matrix should match byte for byte what the current code produces. A separate assertion should check that TRUE equals 255, so that a later change to the constant cannot silently alter this operation.